When the table editor is opened for one application's settings, the grid lets the user type over the APPL_ID cell. If it is changed, that row no longer belongs to the application. It then drops out of the filtered view and is saved under another id. The application id should be fixed and not editable in that mode.

When TableForm gets an application id, it sets a RowFilter on the view for that APPL_ID and makes the id the column's DefaultValue, so new rows pick it up. Nothing stops the user from editing APPL_ID in an existing or new row. An edited row stops matching the filter, disappears from the grid and is saved with a different id. The fix belongs in the same branch that sets the filter. I mark the DataColumn itself ReadOnly. That covers any grid column bound to it and any code path writing through the DataTable, which is better than hiding or locking a single grid column.

I need to check one edge case. A read-only DataColumn can still take its DefaultValue when a new row is added, and that is the behaviour I'm relying on. When no application id is passed, the column stays editable. The class summary should mention the new restriction. A test should open an application's settings, put the current cell on the APPL_ID column, and assert that BeginEdit returns false.